Several test classes in the TextXP test suite each make their own temporary text files. They do it by calling Path.GetTempFileName and then File.WriteAllText inline, or through a private helper in the File-menu tests. The same few lines appear in four places, and the diff test also calls a private FileOk handler by hand through reflection. I want one shared way for every test to get a temp file with given contents, so the tests are shorter and stay consistent. The tests must behave exactly as they do now.

Right now ProvaFile has a private static FileDiTesto. It calls Path.GetTempFileName, writes the given text with File.WriteAllText, and returns the path. The save-active-document test, the diff test and the update-check test all repeat those two calls inline. The duplication is only a convenience problem, but it is also the main reason the diff test imports System.IO at all. Finestre already collects shared helpers such as Avvia, Apri, Rispondi and Campo, so the file helper belongs there too, as a public static FileDiTesto with the same body. Inside Finestre I write System.IO.Path and System.IO.File fully qualified, so I don't have to check whether that file already has a using for System.IO.

In ProvaFile I delete the private copy and point its three call sites at Finestre.FileDiTesto. That class does not use System.ComponentModel, so that using goes, while the System.IO using stays. In the diff test, the reflection call to openFileDiff_FileOk with a new CancelEventArgs becomes Finestre.Evento(diff, "openFileDiff_FileOk"). I still need to check that Evento passes an argument the handler accepts, and that Evento exists or is added. After that, that file no longer needs System.ComponentModel or System.IO. The update-check test keeps its System.IO import, because it still uses Directory and Path.Combine.

No behaviour should change. Files are still created in the temp folder, are not cleaned up, and keep exactly the same contents. The existing assertions are the check here: the opened lines, the saved contents and the diff output "  uno\n- due\n  tre\n+ quattro\n" must still pass unchanged.